The killhim animation scripts can trigger their end handlers more than once. If a state such as eating an anpan or moving from the bed to the balcony is re-entered while its end callback is still pending, a second callback gets queued. The transition then finishes twice, and this can skip or corrupt the next step of the sequence. Each end handler should fire only once per run of its animation.

In killhim_motion_n, every eat case (anpan, sandwitch, hotdog, crowassan, chococorone) sends "pos", enables the Renderer and Animator, plays its clip, and calls Invoke("end", 1.5f) with no guard. If the switch runs again for the same case before the 1.5 seconds are up, Unity queues another "end" call. That call lands later than the intended one and acts on whatever state the game has moved to by then. The same pattern appears in the bed, balcony, poster, room_out, manhole, flowershop, taxi and check scripts, each with its own end method and delay. Whether the switch runs repeatedly (for example from Update) probably needs a look at each script, but the fix does not depend on that.

My fix is to schedule the callback only when IsInvoking reports that none is pending for that method name. I prefer this over CancelInvoke followed by a fresh Invoke, because that would push the end time back each time the switch runs again. The guard keeps the first deadline. The cases stay otherwise unchanged: the clip still replays, and pos is still sent. A test should enter a case repeatedly within its delay and check that the matching end method runs exactly once, after the original interval.